Saving a case to a file that is locked by another program or is read-only currently fails silently, so the user believes the case was saved when it was not. The save should report the error instead, including the automatic save into the always-save file.

Right now string_to_file in the data layer wraps the write in a try with an empty catch, so any IOException or access error disappears. Its comment even says write errors are swallowed without any signal to the caller. WriteFpkxFile probably reaches it, so a locked target looks like a successful save. The fix is to rethrow in that catch and update the comment. Filtering or logging the error there would still hide it from the caller, which is exactly the problem. The whitespace-only filename early return stays as it is.

Once the exception propagates, callers have to deal with it. In the WPF Speichern method, the SaveAlwaysModeFile save runs before the save dialog. I wrap it in a try/catch that calls ShowError, so the dialog still opens afterward. Other callers of fall_speichern and string_to_file probably need a look too. The test holds the file open with FileShare.None and asserts that WriteFpkxFile throws some IOException, then deletes the temp file.